The enumerations for fiscal solutions, SAT manufacturers and SAT models have been redefined with upper-case member names, and some members now have different names (for example, the Ceará-only manufacturer and the Daruma entries). The SAT/NFC-e equipment configuration form still refers to the old members, so it no longer builds. It needs to use the current members while keeping what users see the same: the same manufacturer list per state, the same default model for each manufacturer, the same port handling for Bematech and Nitere, and the same contingency setup for NFC-e.

The form does four things with these enums. ConfiguraContingenciaNFCe acts only when the solution is NFC-e. In that case it loads ZentaTor.xml, writes the solution name into the tipoContingencia element and saves the file. CarregarComboFabricanteSat offers Ceará companies a single manufacturer and every other state a fixed list of eleven. The manufacturer change handler enables the port field only for Bematech and Nitere and picks a default model description through a switch, with the Bematech model as the fallback. Loading and saving the equipment also branch on Bematech and Nitere to read or write their driver port files. All of these refer to members such as TSolucao.Nfce, TSat.Tancom, TSat.ErnCeara and TModeloSat.MfeNiterMax, and those members no longer exist.

Other forms are already moving to the new members: TSolucao.NFCE, NENHUM and CONVENIO_1162. I want this form to follow the same scheme rather than add aliases or a translation layer. Keeping both old and new names would leave two ways to spell each value, and the rest of the project is clearly moving to one. The work is a one-to-one mapping. Most of it is mechanical: Bematech becomes BEMATECH, Urano becomes URANO, and so on. The entries that need care are the ones whose meaning has to be matched, not just their case. ErnCeara becomes MFE. Tancom becomes TANCA. DarumaNfce becomes DARUMA. The model names now carry the device name: TANCA_SDK_1000, URANO_U_SAT, DIMEP_D_SAT, CURA_MFE, WEBSAT_DARUMA, NITERE_NSAT_4200, STONE_MFE, EPSON_A10_SAT, DIEBOLD_MFE, DARUMA_DS_100I, and BEMATECH_RB_1000_FI as the fallback. The comments that name these members should be updated too, so they describe the code accurately.

One real behaviour change needs a look before I call this a pure rename. AtualizarElemento writes TSolucao.NFCE.ToString() into ZentaTor.xml. That writes the member name, so the stored value changes from "Nfce" to "NFCE". I need to check whatever reads tipoContingencia. If it compares case-sensitively or parses the string back into an enum, it probably has to be updated in step with this.

Persistence is a similar concern. equipamento.fabricante is read from the database and drives the port-loading switch. If the manufacturer is stored as the enum's integer value, nothing changes. If it is stored or serialized by name, existing records would no longer map to a member. I still need to check how it is stored. I also need to confirm that GetDescricaoEnum returns, for each new model member, the same text that CarregarComboModeloSat puts into the model combo. Otherwise setting SelectedItem silently selects nothing.

The structure of the form stays as it is. The switch keeps its default branch, so BEMATECH, MFE and any unlisted manufacturer still fall back to the Bematech model. The port field remains enabled only for BEMATECH and NITERE. The driver port files are still written before the database save, and a failure there still does not block the save. That last behaviour is existing and out of scope here. Other files that reference the old member names have to move too, and the project only builds once all of them do.

A test should pin down four things. First, a Ceará company sees only MFE. Second, any other state sees the eleven manufacturers in the same order as before. Third, choosing each manufacturer selects the expected model description, and an unlisted manufacturer gets BEMATECH_RB_1000_FI. Fourth, the port field is enabled exactly for BEMATECH and NITERE. For the contingency path, it should check what ends up in tipoContingencia after configuring NFC-e, and that nothing is written when the solution is SAT.